The shared notification and dialog library has renamed its duration, dialog-size and default-button options. The old names (DisplayDuration.Long, DialogSize.Normal and DialogSize.Default, DefaultButtons.YesNo and OkCancel/OKCancel) no longer exist, so the Flex parameter backup/restore/export code and several sensor and IODD plugins no longer build against it. Update every caller to the current names without changing behaviour. Confirmation dialogs should keep the same size and buttons, and success, warning, error and task notifications should stay on screen as long as before. Users should see no difference.

The parameter backup code in this file talks to the shared UI services in two ways. It raises notifications through _notificationService, using NotifySuccess, NotifyError and NotifyWarning, plus Notify for the save task, and each call passes a DisplayOptions built with DisplayDuration.Long. It also builds DialogViewModel confirmations with DialogSize.Normal: the import confirmation, the "import anyway" prompt after an unknown error, the revert-before-export prompt and the export-in-spite-of-errors prompt. The library no longer has the member names these calls use, so the file does not compile. The only fix is to move to the names the library now has.

The mapping I'm using is DisplayDuration.Long to DisplayDuration.For30Seconds and DialogSize.Normal to DialogSize.Medium. In other plugins, DialogSize.Default becomes DialogSize.Small, DefaultButtons.YesNo becomes YesAndNo, and both OkCancel and OKCancel become OkAndCancel. I'm inferring that these renames are one-to-one from how the library was restructured, so I still need to check the library's definitions. In particular, For30Seconds should be the same duration Long gave, and Medium the same width Normal gave. If either differs, this stops being a pure rename and users would see shorter toasts or wider dialogs.

I could add obsolete aliases in the library so the old names keep compiling. That would leave two spellings for the same value across the codebase, and the library has chosen names that say what they mean. Updating the callers keeps things consistent and needs no change to the library itself. Hoisting the repeated DisplayOptions into a field in this file would also cut the repetition. But the surrounding plugins all construct it inline, so I'll keep the same shape and change only the member names.

Some things stay as they are. The dialogs here that use DefaultButtons.None and then add their own DialogButtonDefinition entries, such as "Yes, import parameters", "Import anyway" and "Revert and proceed", keep that setup. The export-with-errors dialog still combines DefaultButtons.Yes | DefaultButtons.No, so only its size name moves. The message texts, the control flow in the restore catch block and the (false, null) returns on read failures do not change. The comment saying success is reached only when every write succeeded still holds, because no logic moves.

Other callers have to move in the same pass or the solution won't build. The PBMX left pane uses YesNo and Long. The CleverLevel and DFON reset dialogs use OkCancel, and DFON also uses Normal and Long. The IoddExplorer search uses OKCancel and a two-argument DisplayOptions, where only the duration name changes. InputGroupViewModel uses Default for its cable-compensation dialogs and Long for the auto-compensation task. Dialogs already on Small, Tiny or Medium stay as they are. I'll search the solution for any remaining references to the old names.

Tests can't check much beyond compiling, but a few things are worth pinning down. A view-model test with a fake notification service can assert that restore success, restore failure, corrupt-file warning, read error and export completion each pass DisplayDuration.For30Seconds. A fake window manager can capture each confirmation DialogViewModel and assert DialogSize.Medium along with the expected button definitions. In the library itself, a test should tie For30Seconds to the concrete timeout Long used and Medium to the width Normal used, so that later renames can't silently change behaviour.